The game-menu code in the Main partial class is hard to read because its scope object uses meaningless field names. The back-reference to Main is called `aag`, and the cached surrender delegate is called `aah`. Every menu handler goes through these names: sound, music, restart, surrender and quit, plus the decision-choice wrappers. As a result, nobody can tell at a glance what a line touches. Related helper types in neighbouring files have the same problem. They should all carry descriptive names so the menu code can be reviewed and maintained. Behaviour must stay exactly the same.

The game menu handlers hang off `GameMenuScope`, a partial class with three fields: `aag` (the owning `Main`), `aah` (an `Action`) and `footer`. `ToggleSound`, `ToggleMusic`, `ConfirmRestart`, `ConfirmSurrender`, `GuardSurrender`, `SendSurrender` and the quit handler all reach into `aag` for preferences, storage, networking and UI calls. The two small choice scopes reach it through `menu.aag` to call `CloseDecision` before running their action. The code works, but `aag` says nothing about what it holds. That makes `aag._prefs.Muted` or `aag._local.Surrender(aag.Viewer)` needlessly opaque.

The fix is a rename, not a restructure. `aag` becomes `main`, since it is literally the `Main` instance. `aah` becomes `sendSurrender`, because `GuardSurrender` lazily caches the `SendSurrender` method group in it so every `Guard` call receives the same delegate instance. I considered dropping the cache and passing `SendSurrender` directly. That would create a new delegate per call, and the existing comment says identity matters. So I keep the `??` caching form and only rename the field.

The declaration of `GameMenuScope` and its construction in `ShowGameMenu` live in another file. Both have to switch to `main` and `sendSurrender` together with the handlers, or the build breaks. While I'm at it, the same cleanup fits the sibling scopes:
- `CodeStepScope` gets its handlers named for what they do (`ConfirmDelete`, `DeleteAccount`, `Verify`, `OnCodeChanged`, `Paste`, `Resend`, `UpdateResend`) and its cached field renamed to `deleteAccount`.
- The notification list types `bz` and `ca` become `NotificationListScope` and `NotificationScope`, with `main` and `list` back-references and an `OpenRoom` method.
- The HUD layout struct `ay` becomes `HudLayoutScope` with `size` and `main`. Its uses in `RightAlignedX`, `FitHudCards` and the layout code must follow.

Edge cases are limited because no logic changes. The ordering inside each handler stays put:
- Preferences are saved before the chime.
- `_commandContext` is nulled before `ShowCommands`.
- `CloseDecision` runs before the action.
- The quit path saves the game and the preferences before `GetTree().Quit()`.

I must not reorder anything while touching these lines. The one subtle spot is `UpdateResend` re-subscribing itself to a timer. That still refers to the same method, so the chain is unaffected. I should still search the project for any remaining references to the old names, including reflection or signal connections by string, which would compile but fail at runtime. That search still needs doing.

Tests should pin behaviour, not names:
- Toggling sound flips `Muted`, persists the preference and chimes only when turning sound on.
- Toggling music persists and rebuilds the menu.
- Surrender sends an action message in multiplayer and calls the local surrender otherwise.
- Repeated `GuardSurrender` calls pass the same delegate instance.
- Choosing a menu item closes the decision before invoking the action.